The session manager keeps throwaway local variables that only hold the result of GetSessions before it is looped over or searched. This adds noise to otherwise simple methods. As part of a wider cleanup of the authentication code, these methods should read more directly, with behaviour unchanged.

Right now InvalidateSessionsOfUserExceptToken, ChangeRolesForUser and ChangeGroupsForUser each assign GetSessions(username) to a local named sessions and then iterate it. GetSession(token) assigns GetSessions() to a local called copy, skips a blank line, then calls FirstOrDefault on it. None of these locals is used again. Putting the call straight into the foreach, or chaining FirstOrDefault onto GetSessions(), reads more simply. The result is evaluated once either way, so iteration order, which sessions are touched and the later null check in GetSession all stay the same.

One thing needs checking. The name copy hints that GetSessions returns a snapshot. That snapshot is what makes it fine to change or invalidate sessions while looping. Inlining the call keeps that snapshot, so no locking or copying changes. This is a pure refactor, so the existing tests for session lookup, role and group changes, and invalidation except for a given token should keep passing unchanged.